The property bag of a chat profile node only lets a caller find a property by its resource-headed display name. Code that knows the stream name it came from, such as owner_msn_nick on a Miranda profile, cannot look the property up through TypeDescriptor. A property made from a stream should answer to the stream's name. The grid should still show the readable resource name, so lookups by stream name work and the user-facing view does not change.

Today CreatePropertySpec in the node logic builds each read-only property under PropertyResourcePrefics plus the stream name. PropertySpecDescriptor passes spec.Name to its base, so the descriptor's Name is that prefixed resource key. TypeDescriptor.GetProperties(bag)["owner_msn_nick"] therefore finds nothing. The raw stream name is lost once the spec is built. I don't want to rename the spec itself, because Name probably still feeds the grid headings and the resource lookup. So PropertySpec keeps an optional StreamName, and CreatePropertySpec sets it. The descriptor uses StreamName as its Name when present and falls back to spec.Name otherwise, so hand-made properties keep behaving as now. It overrides DisplayName to return spec.Name so the grid still shows the same heading. Other callers that index the descriptor collection by the prefixed name will miss once StreamName is set, and those need a look.

For the test I add an owner_msn_nick string stream to the miranda profile fixture. I assert that TypeDescriptor.GetProperties(miranda.PropertyBag)["owner_msn_nick"].GetValue(null) gives "alan". The existing Gender, Nick name and Age checks stay, and they pin that the display names and categories do not move.